The JSON-wrapper model types compare their text case-insensitively in Equals, while GetHashCode hashes it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash and treat letter case as significant.

Today each wrapper's Equals returns true when string.Compare of _jsonString against input.ToJson() with OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case is considered equal but can produce different hashes, and that violates the Equals/GetHashCode contract. I could make the hash case-insensitive to match, but JSON keys and string values are case-significant, so "Name" and "name" really are different data. Switching the comparison to StringComparison.Ordinal is the correct fix and needs no new code.

The same pattern shows up across many generated model files, so every Equals needs the change. The comments describing case-insensitive equality, or a mismatch with the hash, become wrong and must be reworded or dropped. Notes about whitespace, key order, indented ToJson output and a null string throwing in GetHashCode still hold. A test should check that case-only differences compare unequal and that equal wrappers hash the same.